The property grid's connector reads a property of an HMI object and commits new values as undoable commands. It does not yet let an editor ask what input the object accepts for that property. Editors need this so they can check typed text before committing it.

Today PropertyConnector, built over a UITypeAdapter for an object, context and property name, exposes Value and CommitChanges, and CommitChanges returns a ValidationAndCommitStatus. Nothing lets the editor ask beforehand whether a string such as "Motor_2" is acceptable for "Name". I want the connector to hand out the object's input constraints for its property. These should come from the object itself, probably through the adapter, rather than being rules hardcoded in the connector, because each object type decides what its properties accept.

The constraints object needs an IsStringValid method. It takes the old text and the new text and returns a bool, with an HmiMultiLanguageString message as an out parameter, so a rejection can explain itself in the project's languages. The adapter and the object side probably also need to change to supply these constraints, and that still needs a look. The test pins down the normal case: renaming Motor_1 to Motor_2 is reported as valid, and the existing commit and undo flow keeps working after that check.